The cut-angle calculation and `EnforceLimits` have casts that do nothing, such as a `(double)` on a sum that is already divided by a floating-point value, and `(int)` on clamp results that are probably already integers. They add noise and probably trigger redundant-cast warnings. I want them gone with no change to computed start angles or clamped values, so the code is easier to read.

In the start-angle branches of the cut-angle logic, `woc + FacingOffset` and `woc - FacingOffset` are cast to double before being divided by `ToolDiameter / 2.0`. The divisor is already floating-point because of the `2.0` literal, so the division is floating-point whatever the sum's type is. The cast cannot change the argument passed to `Math.Asin`, and removing it keeps the same signed minimum arc. In `EnforceLimits`, `SpindleSpeed` and `CutType` are clamped with `Math.Min(Math.Max(...))` and integer literal bounds, then cast with `(int)`. That cast only does nothing if both properties are integers, which is probably the case given the literals and the "cut types 0-4" comment. I still need to check their declarations. If either one is a double, dropping the cast would not break the build but would quietly stop truncating values to whole numbers.

I am only dropping the casts, not changing types or rewriting the expressions, so the intent stays clear and behaviour stays the same. The other clamps (`CutDirection`, `DepthOfCut`, `ChipLoad`) already have no cast and stay as they are. A test should check that start angles for a few woc/offset combinations match the current values, for example the commented case of a 0.010 tool with woc 0.005 and offset 0 giving asin(0) = 0. It should also check that `SpindleSpeed` and `CutType` still clamp to 1–100000 and 0–4.